The notice/help/quit tests share the player's default data folder whenever a test passes no data path, so saved settings from one test, or from earlier runs, can leak into another. Each test should get its own clean temporary data folder so results stay isolated and repeatable.

Right now the Play helper in NoticeHelpQuitTests calls the two-argument PlayerRun.Play when data is null, which probably falls back to a default, shared data location. Only the settings test that checks sounds stay off after a restart builds its own throwaway folder, with a fresh GUID under the temp path. Every other test therefore likely reads and writes whatever persisted state is left in the shared location, such as sound toggles. That makes outcomes depend on test order and on prior runs.

I'll move the temp-folder expression into a small Folder helper and have Play always pass data ?? Folder() to the three-argument overload. This drops the null branch rather than adding one more special case. The restart test still needs one folder reused across both plays, so it keeps calling Folder() once and passing that value in. A test should confirm that a fresh run starts from default settings regardless of what an earlier test saved.